The invoice-payment storno screen carries dead weight that makes it harder to read. A local `Cena` is declared but never used, and the "Ano" confirmation check has an empty success branch with the real work in `else`. The code should state the guard directly, with printing behaviour unchanged.

This handler declares `Cena` next to `Qty` and `Suma`, but as far as I can tell nothing assigns or reads it, so it is only noise. I still need to grep the rest of the method to be sure before deleting it. The confirmation from `Functions.TextBoxAN` is written as an equality test against "Ano" with an empty block, and the `else` calls `Close()` and returns. Turning it into a single inequality guard keeps the same meaning. Any answer other than exactly "Ano" closes the window without printing, and "Ano" falls through to the storno as before.

This fits the wider tidy-up elsewhere in the project: inlining temporaries, dropping redundant `ToString` and `Trim` calls, and switching on the integer `Mode`. A test should pin down that only "Ano" continues to print, and that any other reply, including an empty string, closes without printing. The string comparison keeps the same case-sensitive equality semantics.